When image poses are matched from the trajectory, each matched pose carries the trajectory sample's own timestamp, not the image's time. The image pose file and the panorama stitcher look images up by that time, so poses don't line up with their images. Each matched pose should keep the trajectory's position and orientation but be stamped with the time of the image it belongs to.

GetMatchedRevoData finds, for each image time, the closest trajectory sample, shifts its index by trajectoryIndexOffset, and, if the shifted index lies within the array, stores that very RevoTrajectoryRPHPoint in matchedPoints under the time's index. The stored TimeStamp is therefore the trajectory sample's time. The sample nearest 3.6 s might sit at 4.0 s, and the offset can move it further still. Downstream, the pose file and the stitcher probably key images by this time, so the match is lost or misassigned.

I could set TimeStamp on the stored point, but these are elements of the caller's trajectoryPoints array. Changing them would corrupt the trajectory, and two image times mapping to the same sample would overwrite each other. So I build a new RevoTrajectoryRPHPoint with TimeStamp = times[match.Key] and copy X, Y, Z, Roll, Pitch, Heading and the quaternion QW, QX, QY, QZ. Any other fields the type has still need a check. I'll also rewrite the bounds check as an early continue and update the doc comment. Tests should assert that the pose time equals the image time (3.6) while X still comes from the trajectory (4.0), including through the full stitch-and-pose-file path.